In MatchTileSpawner.spawnShape, a local `prefab` variable is declared up front and assigned only to be passed straight into the pool lookup. It adds noise to a method that is otherwise a simple model selection. Tidy it up without changing which tile is spawned or how it is configured.

Right now spawnShape declares `GameObject prefab` next to `MatchShapeModel model`. It picks `model` through the switch on `powerupType`, falling back to `shapesBase[typeIndex]`. It then copies `model.tilePrefab` into `prefab` and passes that to `prefabPool.getInstance`. The variable is used nowhere else, so it is only an extra step between the model and the pool call. I'll drop it and pass `model.tilePrefab` directly to `getInstance`. The chained `GetComponentInChildren<MatchTile>()`, the `setModel(model)` call and the return stay as they are.

Nothing else depends on the local, so no callers need changes. Behaviour is unchanged. If `model` or its `tilePrefab` ends up null, the failure still surfaces at the same point as before. A test, if any, would only need to confirm that spawnShape for each `powerupType` still returns a tile whose model matches the selected shape model.